The map-sheet calculator gives wrong results in several cases. At 1:250000 the new-style number shows scale letter B instead of C. The old-style number uses another scale's formula. When the entered range is wide enough that a sheet edge lands on the zone's central meridian, sheets after that point repeat. Old-style numbers for the larger scales are also wrong, and at 1:5000 the 1:10000 part counts the wrong number of sheets per row. Both numbering systems and the listed sheets need to be correct for every scale, because people rely on these numbers to identify and order maps.

The letter problem is plain. The branch that sets scaleNo = 6 with p = 1 and dL = 1.5 is the 1:250000 case (1° by 1.5° sheets), and it assigns js = "B". The letter for that scale is "C", so I only need to change that one value.

The old-style number comes from the Select Case on the scale index near the end of the loop, and its labels do not match scaleNo. The branch for j = 100000 sets scaleNo = 1. The formula as51 + bb(kc) + (hr * 12 + hc + 1), which counts 12 sheets per row, sits under Case 6. The comment above it already describes this formula: row I, column 50, hr = 1, hc = 2 gives "I-50-15", which is the 1:100000 layout. The formula under Case 5, hr * 4 + hc + 1, is the 4-by-4 grid of 1:250000 sheets inside a 1:1000000 sheet. Each block therefore sits one label too far along the scales. I will renumber the labels 1 to 6 so each formula goes with its scale: 100000, 50000, 25000, 10000, 5000 and 250000. I considered changing scaleNo in each branch instead, but scaleNo is probably used elsewhere for other purposes, and the Select Case is the only place that disagrees with it.

There is also a real arithmetic error under the 1:5000 case. The middle part, ((hr Mod 16) \ 2) * 2 + ..., is the position of the 1:10000 sheet inside the 1:100000 sheet. That grid is 8 by 8, so the row multiplier must be 8, not 2. The 1:10000 case already uses Mod 8 and * 8, which confirms this. With the multiplier at 2, every 1:5000 sheet whose 1:10000 sheet lies below the first row of its 1:100000 sheet gets a wrong middle number.

The repeated sheets come from b12. The loop uses it as a sheet counter, and (b12 = 1) triggers the rule that moves the first sheet's west edge to the entered west longitude. The comment beside it says the code later reuses b12 for the longitude difference in radians. When a sheet's east edge falls on the central meridian, that difference is probably 0. The next increment then makes b12 equal to 1 again, the "first sheet" rule runs again, and y1 moves back to dl1, so the sheets that follow repeat. I could move the radians value into its own variable instead. However, b12 is an Object that takes part in the projection math, and I would rather leave that math alone. I will add a dedicated Integer, sheetCount, set it to 0 where b12 used to be set to 0, and use it for the increment and the first-sheet test. b12 then serves only the projection. I still need to confirm that b12 is assigned before it is read there, since it will no longer be set to 0 at that point.

I do not expect other changes in this file. The other Case blocks already declare br1 and bd1 locally, and the renumbering does not affect that.

The tests should drive the form with the 1954 datum. At 1:250000, the range 34–35 N, 115.3–117 E should show letter C, row/column 002/002 and old number I-50-6, with the coordinates pinned down, including the 500000.000 easting on the central meridian. A second 1:250000 run from 114 to 120 checks the central-meridian case: the last sheet listed should be 002/004, I-50-8, with eastings on both sides of the meridian. At 1:10000 the test should expect G, 025/041, I-50-42-1. At 1:5000 it should expect H, 051/081, I-50-42-9-1, because the 9 in that number only comes out right when the row multiplier is 8.